Several test classes under Erp.Tests each carry their own copy of the code that points named connection strings at the test SQL Server. They build the Entity Framework metadata string by hand and loop until the configuration reads back. The copies are drifting apart. I want one shared way to configure a named connection string and build an entity connection string, used by every test class.

Right now this constructor calls ExeConfiguration.Keep() and then its private Configure helper for "Default" and "PelbeRex_DevelopeEntities". The helper loops until ConfigurationManager hands back the value. Inside the loop it uses reflection to clear the "readOnly" or "_bReadOnly" field on the ConnectionStrings collection, then removes and re-adds the entry. The loop exists because another thread's first read of the configuration may replace the section. The entity string is a long inline interpolation of the res:// metadata with provider System.Data.SqlClient. The Part021, Part022, Part023 and Part029 tests, and another class, repeat the same loop almost word for word. Part022 even has its own Entity helper.

I'm moving both pieces onto SqlServerFixture. A static Configure(name, value, provider) can default the provider to "System.Data.EntityClient", and an instance Entity(model) can build the metadata string from the fixture's own ConnectionString. The fixture is the thing every one of these classes already receives, so it is the natural home. A base class would force an inheritance change for no gain. The read-back loop and the reflection over both field names have to move over unchanged, because the race is real. Each caller then shrinks to short calls to Configure and Entity. A test should still check that a context opened by name after construction reaches the test database.